The application service tests each start the host the same verbose way. They open a named start event, construct the host domain, and assert on a timed wait. The host also accepts command-line arguments that no test passes. Startup in tests should be one simple step that still checks the host actually came up.

Right now StartServesMainServiceAndStartsEveryService creates a manual-reset EventWaitHandle named "ApplicationService_start". It then creates a HostDomain and asserts that the handle is signalled within 10000 ms before checking LocatorPort and the services. HostDomain's constructor takes params string[] args and forwards them to HostRunner.Start, which hands them to ApplicationServiceServer.Main. Nothing needs those arguments, so the parameter is noise. The event-then-host ordering is also easy to get wrong if repeated in other tests, because the handle has to exist before Main signals it.

I'll move the "create the event, start the host, assert it signalled" sequence into one helper in the test class that returns the host, and have the test use it. I'll drop args from HostDomain and HostRunner.Start, so Main gets an empty array. After that the System.Runtime.Remoting import looks unused, though I still need to check that before removing it. The helper should keep the timed assertion, so a host that never signals still fails the test rather than hanging.